When a plan is open in the editor, its periodic local backup stores the works as the model currently holds them. It does not store them as a save would. Works added or moved in the gantt come back in the wrong order or at the wrong level. A restored backup should match what saving the plan would have written.

PlanBackupManager's backup step only calls _plan.SynchTaskItems() and serializes _plan.Model. The editor's save works differently. Before writing, UpdateTasksInDataBaseAsync runs UpdateActivityAttributes on each work, which refreshes levels and sort orders from the gantt activities. The backup never does this, so it captures the editor's raw list. For example, a work inserted under the first activity sits at the end of that list and gets written there. I want the backup to take the works back exactly as the save does.

I will split the save loop so the attribute refresh becomes its own method, TakeWorksFromGantt, and the database updates then loop separately. The editor passes that method into the manager's constructor as an Action, and the manager calls it before SynchTaskItems. This keeps the gantt logic in the view model rather than copying it into the tools class. All callers of the constructor need the new argument. The test should open a real editor, fetch its manager, and insert a work under the first one through the gantt. It should then check that the backup restores that work second, at its stored level.